Flashing colours cycle more slowly than configured. The transition time is added on top of the on and off intervals, so a flash set to one second on and one second off takes longer than two seconds. The on and off intervals should be the real lengths of each half of the cycle.

Right now the update builds the cycle as transition plus on interval plus transition plus off interval. It eases toward flashColor over the transition, holds for flashOnInterval, eases back, then holds for flashOffInterval. Because of that, every non-zero flashTransition stretches the period beyond what the designer typed in. I want the transitions to sit inside the intervals instead. The on half lasts flashOnInterval and starts with the ease-in. The off half lasts flashOffInterval and starts with the ease-out.

If the transition is longer than an interval, the fade cannot complete within it. So I take each half as the larger of its interval and the transition. That way the ease always reaches fully on, and fully back off, before the next half starts. A zero transition still snaps between 0 and 1, and a zero cycle still yields 0, as before. A test should pin down the new timing. With on 1, off 1 and transition 0.5, the cycle should be 2 seconds. The amount should be 0.5 at t=0.25 and at t=1.25, and 0 at t=1.75. It should also check that a transition longer than an interval widens that half.